In the host's virtual machine startup order list, clicking "Move Down" on the last row should do nothing, just as "Move Up" already does on the top row. Today the down move at the bottom is not guarded, so the row can be displaced or the click can fail. The list and the saved start orders should stay unchanged, so users cannot corrupt the startup sequence by one stray click.

The move handler in the host configuration code takes a flag, bMoveUp, and the item's starting index, nInitialIndex. It already has an early return for the upward case before it removes the item from mList and reinserts it. Nothing similar protects the downward case. For the last row, the code removes the item and then tries to reinsert it one place lower, which is past the end of the shortened list. That probably throws, or it leaves the row somewhere it should not be. The buttons can still be enabled on a boundary row: the test re-enables them by turning automatic start off and on. So the handler itself has to refuse the move. I could tighten the button-enabling logic instead, but that only hides the problem, and the handler should be safe however it is reached. The fix is to return early when bMoveUp is false and nInitialIndex equals mList.Items.Count - 1, mirroring the existing upward guard.

I'm extending the existing startup-order test rather than adding a new one, and renaming it so it covers both ends. For index 1 with mMoveUpButton, and for the last index with mMoveDownButton, the test selects the row, toggles automatic start to re-enable the buttons, and clicks. It then asserts that the same ListViewItem is still at that index. At the end it checks that the persisted start orders are still 1 and 2.